Nothing today checks that a PST file the tool exports can be opened again by the tool itself. A user may export an EML folder to PST and then want to load that PST back as an OST/PST source to browse it. We want coverage showing the round trip works: the exported folder structure appears in the tree and a folder's messages show in the grid.

The export tests already have the pieces I need. There is the Export helper that returns an ExportRun with a Status, Eml and Write for building an EML tree on disk, and the Ui.Run and MainWindow wrapper for driving the form. The existing tests check the export status and probably the files that come out. None of them reads a produced PST back through the app's own source path. A PST writer and reader can disagree on folder layout, so I want an end-to-end round trip, not just a check that a .pst file exists.

I build two messages, one at the EML root and one in an Inbox subfolder, and export them to PST. I assert "Export Completed." and locate the single .pst anywhere under the destination, since the output may sit in a subdirectory. Then I add it with funToAddSource("OST/PST", ...), passing the path through Win. I find the Inbox node by text under Nodes[0].Nodes[0]; that depth is probably file, then root folder, and it still needs confirming against how the tree gets built. I open it with funToOpenView and assert that dataGridView1 has exactly one row, whose subject column holds "Second". This also shows the root message did not leak into Inbox.